Two problems in the settings dialog cause crashes. First, saving the settings with the maximum log size field empty or holding non-numeric text throws. By then some settings are already written and the rest are not, so the configuration is left half-saved. An invalid entry should keep the previously stored maximum log size, and all the other settings should still be saved. Second, the aurical output and volume section of the dialog fails when no stored configuration is available. It should open anyway, with no output preselected and the volume at its default of 40.

In the save path, the settings are written one after another: mute-as-default, ProposeJuniorMode, ContinueUploadsWhenIpfgClosed, and then FittingLoggingMaxLogSizeMB through Convert.ToInt32 on textBoxMaxLogSize.Text. Convert.ToInt32 throws on empty or non-numeric text, so the assignments before it have already been written and the ones after it, starting with the DLM alerts flag, never run. The existing comment already names this partial-write hazard. I'll use int.TryParse and assign only on success, so a bad entry keeps the stored value and the rest of the save carries on. Moving the log-size write to the top would stop the half-save, but the save would still throw and would still lose everything, so I'm not doing that. Showing a validation message would be nicer, but it means new UI, and the requirement is only to keep the stored value. Since TryParse still accepts negative numbers, those pass through, just as they did with Convert.ToInt32.

In the aurical section, config is used for three reads: the left output key, the right output key, and the volume. Each one dereferences config directly. I'll guard the output matches with a null check, which means nothing is matched and no entry is preselected. The volume falls back to 40 when config is null, the same default GetValueAsInt already receives. Both InitComboBox calls read selDevice.Value, so I still need to check how selDevice is initialised and whether it can be null when nothing matches. That path already runs whenever a key is missing, so it probably has a safe default.

For tests: save with an empty log-size field and with text like "abc", and check that the old value remains and that later settings such as DataLoggingManagerAlertsEnabled are written. Save a valid number and check it is stored. Open the aurical section with a null config and check it loads with no selection and the volume at 40.